The behaviour of the Obbera 350 (2010) when asked to overwrite the logger programme that is currently active has no test. The device should reject such a write with a hardware error rather than silently replace a running programme. This refusal needs regression coverage so it cannot quietly break.

The test fixture already builds devices through Create2010. For the 350_2010 model I can connect, store a LoggerProgramme2010 in slot 0 with SetLoggerPgm, and mark it active through ActivePrograme. Nothing checks what happens when slot 0 is written again while it is active. I expect the device, probably through its simulated backend, to raise a DeviceException whose DeviceError is ERROR_HARDWARE. If that expectation is wrong, the new test will expose it. Only this test is planned, so the device code itself stays as it is.

The test has to pin down two things: that the exception is thrown, and that its DeviceError is exactly ERROR_HARDWARE. A generic failure should not pass. Because ActivePrograme is state on the device, I reset it to Constants350.INACTIVE_MEASPROG_ID in a finally block so later tests do not start with an active programme. Whether that state outlives the using block still needs a look.